The mesh-sequence export component currently modifies the meshes it receives: it triangulates and welds them in place, which alters geometry that belongs to upstream components. Its vertex-count consistency check also runs before that processing, so frames that end up mismatched after welding still pass. Input meshes should stay untouched, and the check should reflect the geometry that is actually written.

Right now, `vertexCount` is taken from `meshes[0]` before any processing. Then, inside the same loop that compares each frame against it, `ConvertQuadsToTriangles` and `Weld(Math.PI)` run directly on the incoming meshes. In Grasshopper those meshes are probably shared references, so upstream data gets changed as a side effect. Welding also merges coincident vertices. If coincidences differ between frames, the welded counts can diverge even though the raw counts matched and passed the check. The later export then probably sees inconsistent topology without any error being raised.

I'll do a separate pass first that replaces each entry with `DuplicateMesh()`, then triangulates and welds the copy. After that pass, `vertexCount` and the consistency check run on the processed meshes. I'm copying instead of processing in place because the component shouldn't mutate its inputs. One consequence: frames whose welded vertex counts differ now produce the "inconsistent vertex count" error instead of slipping through. Tests should confirm that the input meshes are unchanged after a solve, and that a sequence where welding yields unequal counts is rejected.